The plot tests check zoom-out and Fit World, but two user-facing view actions have no test. The first is zooming in from a chart editor's right-click menu, which should zoom about the point that was right-clicked rather than the view centre. The second is the Fit Chart toolbar button, which should frame the charts that are currently open. Without tests, either behaviour could break unnoticed. Add test coverage for both. The tests must not leave behind open charts, stray recent-chart entries, visible windows or temporary files that would affect other tests or the user's recent list.

The zoom test currently stops after pressing plotButtonZO and checking that Scale is 8 and ZoomStack is 1. I extend it from that state. First I record the latitude and longitude under a chosen pixel using f.GetLatFromY and f.GetLonFromX. Then I simulate a right mouse down and up at that pixel through Plot.Mouse, which should open the context menu, and click menuCM93ZoomIn. I expect Scale to go from 8 to 9, and I expect the view centre, read through Lat and Lon, to match the recorded coordinates to six decimals. Reading the coordinates inside the same Ui call, before any mouse event, keeps the reference point tied to the view that was actually right-clicked.

Fit Chart needs a real open chart, so I generate a small KAP file with TestCharts.WriteKap in a unique temp folder. I open it with ThreadMultiFileOpen. Opening is asynchronous, so I give the worker a brief head start and then poll ThreadFileOpenBusy with RunningProgram.WaitUntil. Checking the busy flag immediately could probably return false before the worker has started. Next I move the view well away from the chart with Plot.View at 40, 10, scale 5 and press plotButtonFitChart. If the view then lands on the chart, that can only be because of the button and not because of where the view started.

I pin down the chart's centre, 50.05 and -1.05 to two decimals, and require a scale of at least 11, which rules out a fit that is merely world-sized. I also check that plotNorth is at least 50.1 and plotSouth at most 50.0, so the whole chart's latitude span is visible. I use lower and upper bounds rather than exact edges so the test does not depend on the window's aspect ratio or the exact rounding of the scale.

Cleanup matters because the test shares one running program with the other tests. In a finally block I call FileCloseAll. Closing charts probably adds them to the recent-charts list, so I remove any rows in formRecentCharts' dataGridView whose ColumnPath contains the temp folder, and then hide that form. Only after that do I delete the folder. Without this, later tests and the user's recent list would hold a path that no longer exists.

The existing Fit World checks stay the same and now run after the chart test, inside the renamed test FitChartsShowsTheOpenChartsAndFitWorldTheWholeWorld. The rename says the test covers both buttons. Fit World still has to give Scale below 3, an east-west span of at least 359 and Lon near 0. Running it after Fit Chart also shows that it takes the view from a zoomed-in chart back out to the whole world. I no longer read plotNorth in that part, since those checks only use east and west.